The login bonus popup has no test that checks it end to end. I want one that checks it marks past days as finished and today's day as done, and that it shows each configured message. Closing it should remove it, so regressions in the daily reward flow get caught.

The collection tests already drive panels through Commands.Run and EngineHost.RunFor and then read the result from Commands.Show(). The login bonus can be opened with a "loginbonus" command that takes a day count and messages split by "|". I'll follow that pattern instead of building a LoginBonus by hand, so the test goes through the same path a player would. With day 3 and two messages, days 1 and 2 should read "DoneFinish: finished", and day 3 must show "Done: done" without the finished marker. Each message should land in its own Panel/Message node.

The close button probably appears only after the animation. So I'll use Until to wait for "[image] Next" to show up rather than a fixed delay. Then I tap Close and check with FindObjectOfType that no LoginBonus is left. This should cover the day-boundary case (today versus earlier days) and check that the panel is torn down, not just hidden.